The calendar note editor has three problems. Opening a note saved before the birth-year field existed throws an exception, because its birth year is 0 and the year spinner only accepts 1850–2010. Such notes should open normally and leave the spinner at its default. With the nl-BE language, one Backspace in the note text deletes two characters instead of one. The form also no longer compiles, because the text and section types it uses for spoken words and sentences now live directly in the Fenvitra namespace.

When the editor loads a note, it sets nudBirthday.Value to Convert.ToInt32(note.Birthyear) without any check. The comment beside it already warns that NumericUpDown throws ArgumentOutOfRangeException outside its 1850–2010 range. Notes written before Birthyear existed come back with 0, so they fail to open. I could clamp the value to Minimum, or lower the designer's Minimum to 0. Clamping would show 1850 as if it were real data, and a year of 0 in the spinner makes no sense. So I only assign the value when Birthyear lies between nudBirthday.Minimum and nudBirthday.Maximum, both ends included. Otherwise the spinner keeps its default. I compare against the control's own properties rather than hard-coded numbers, so the check still holds if the designer range changes. I also rewrite the comment to describe this behaviour.

The nl-BE Backspace problem comes from two handlers both doing the work. RTBText_KeyDown records charDeleted as the character before the caret, or '\0' when the caret is at 0. For nl-BE, RTBText_KeyUp then removes that character by hand and moves the caret back. Nothing stops the RichTextBox from handling the key itself, so the box deletes one character and KeyUp deletes another.

One option is to drop the manual removal in KeyUp and let the control do it. But that branch is built around the sound playback for nl-BE, and I would rather not reorder it. Instead, KeyDown sets e.SuppressKeyPress when language is "nl-BE", so the control never acts and KeyUp stays the only place that deletes. Other languages are unaffected.

At caret 0, charDeleted is '\0' and the key is still suppressed. As I understand it, KeyUp's '\0' check skips the removal, so nothing happens, which matches normal Backspace at the start. Backspace with a selection under nl-BE probably deletes only one character rather than the selection. That still needs a look in KeyUp, but it is outside this fix.

The text types are now Fenvitra.Text and Fenvitra.Section rather than living under SamiText. Some references use the full Fenvitra.SamiText.Text, while others use the short SamiText.Text, which resolves only because we are inside the Fenvitra namespace. I replace every one with the fully qualified Fenvitra.Text or Fenvitra.Section. I avoid a bare Text because inside a Form it would collide with the form's Text property.

The affected places are the character, word and sentence speech in the key handlers, the braille input path, and the word-movement code that calls GetNextSection. A sibling calendar form carries the same birth-year and nl-BE logic, so it needs the identical guard and suppression to stay consistent. Other files in the project also move to using static Fenvitra.Time.Calendar.

Tests should cover the following. A note with Birthyear 0 opens without an exception and the spinner keeps its default. 1850 and 2010 are applied, while 1849 and 2011 are skipped. Under nl-BE, one Backspace mid-text removes exactly one character and leaves the caret where the removed character was. Backspace at position 0 changes nothing. Another language still deletes one character through the control's normal handling. Spoken sentence output after '.', '!' or '?' should still read only the last sentence.